When the program runs outside Unity, the licence gate draws nothing, so a user at the console cannot see what the locked screen says. It should print the gate's title, status, detail and hint whenever one of them changes. The start test should also cover using the locked screen. Each typed key should reach the key field exactly once, even after the selection has been cleared. Pressing Return should ask the licence server, show the refusal, and keep the program blocked.

Right now the start test builds the scene, taps F5 and checks three things: no shapes are loaded, the automation panel and intro stay hidden, and the geometry stays inactive. The program's main loop steps the host and sleeps, but the gate's labels are never reported anywhere. I'll add a public static helper on Program that both Main and the test can call. It finds "LicenseGateCanvas" by name and treats a missing canvas as having nothing to report. It reads only the labels named Title, Status, Detail and Hint, and it compares each text against a caller-owned dictionary. That way it returns a line only when a text is new or has changed, so the console is not flooded on every frame. Main keeps one dictionary across the loop and writes the returned lines after each step.

In the test, I start the server first so Return has something to ask; StartServer probably lives on the fixture, which I still need to check. The test asserts that both the title and the status read "Activation Required". It then clears the EventSystem selection to mimic a click elsewhere and taps A, 7 and Return. The field must hold exactly "a7", which catches both lost and doubled keystrokes. The reply probably arrives asynchronously, so I poll with RunUntil until the status reads "Activation Failed". Finally, the geometry must still be inactive.